The test suite repeats itself. The WMT view-model tests keep their own copy of the helper that builds a sample question, and it is identical to the one in the scoring tests. Some scoring checks also sit apart from the related tests that cover the same behaviour. This makes the suite harder to maintain, because the fixture has to be changed in two places. There should be one shared question fixture and less overlap between test files, with the same coverage as before.

The WMT view-model test class has a private static NewQ(int, string). It builds a WmtQ with prompt, target, foil, TFoil, DFoil, DTFoil, bizarre and two extra items, all named from a prefix. The setup uses it to seed _service.Qs with two questions. WmtScoringTests in VALRELIO.Tests.Contracts has the same helper, also private. I don't want to move the fixture into a new shared helper class. Instead I'll make WmtScoringTests.NewQ internal and have the view-model tests call it directly. That needs a using for VALRELIO.Tests.Contracts. Both test classes are probably in the same test assembly, so internal access should be enough. I still need to confirm that before relying on it.

I'm also trimming overlap elsewhere. The BestFitSorter ordering check and its assertion that near.WA is less than far.WA move into the app sorter test. That test already builds near, far and noMem groups and checks the other sorters. So the Group helper and System.Linq in the scoring tests are no longer needed. I'm dropping Response_ScoreCountsAndPACorrect as well. I should check that IRScoreCount and PACorrect are still covered by another test, so that dropping it does not leave a gap. The view-model setup should behave exactly as before: two questions with prefixes "a" and "b". Its navigation assertions pin that down, so no new test is needed beyond the whole suite still passing.